When the payroll view model is built with its default constructor, the previous-day, next-day and load commands stay unset, and the page collection has no navigable view that reports page changes. The default-constructed view model should behave like a fully working payroll screen.

Today the parameterless PayrollViewModel constructor creates a PayrollOverViewModel, sets workDate to today, and adds that page to the pages collection. It stops there. PreviousDayCommand, NextDayCommand and LoadCommand are never assigned, so any bindings to them get null. PagesCV is also never built, and nothing subscribes to CurrentChanged or CurrentChanging. Page selection and navigation hooks therefore never fire. The overload that takes an IEnumerable of INavigationAware probably does this wiring already, and the handlers ExecutePreviousDay, ExecuteNextDay, ExecuteLoad, CanExecuteLoad, PagesCV_CurrentChanged and PagesCV_CurrentChanging probably already exist, though that still needs a look.

I could chain to the other constructor. Instead I'll add the missing setup to this one: the three DelegateCommands sharing CanExecuteLoad, a ListCollectionView over pages, and both event subscriptions. This keeps the change local. PagesCV has to be created after the first page is added, so its initial current item is that page. I'm subscribing after construction, which probably means CurrentChanged doesn't fire for that initial item; I'll check whether anything relies on it. A test should pin down that the default-constructed instance has non-null commands, that PagesCV's current item is the overview page, and that moving the view raises the navigation handlers.